Moving the PostgreSQL layer to Npgsql 3 breaks this file. The "npgsql-uni" connection string still sends an option the new driver rejects, so connections fail. SQL errors are also mapped through an exception property that no longer exists. Both must work again under Npgsql 3 so the application can connect and classify database errors.

Today the "npgsql-uni" case appends "preloadreader=false;Pooling=false;;CommandTimeout=120;" to the connection string. Npgsql 3+ refuses preloadreader as an unknown keyword, and false was already its old default, so I simply drop it. Pooling=false and CommandTimeout=120 stay the same. Separately, the error mapper reads NpgsqlException.Code. In the new API the SQLSTATE lives on PostgresException.SqlState. Plain NpgsqlExceptions such as I/O or timeout failures carry no state.

I keep the outer `is Npgsql.NpgsqlException` guard so the branch still catches every Npgsql failure. I cast with `as PostgresException` and use `?.SqlState`, which gives null instead of throwing for non-server errors. GetSqlCommonError then receives a null ErrCode, so I still need to check how it handles null. A test should pin two things: a PostgresException with a known SQLSTATE maps to the expected common error, and a bare NpgsqlException doesn't crash. Other call sites that use the old Code property probably need the same update.